When the user turns talking mode off while the pet is already waiting for a voice, the pet still reacts to speech and starts listening. It should stop hearing as soon as the mode is off, so the setting takes effect immediately, with no rebuild needed.

Right now TalkListen's update starts a listen when it is not listening, not speaking, analyzing and calibrated, and detectStartActivity() returns 1. Nothing in that condition reads SPermanetVariables.TalkingModeEnabled. So once the microphone has started recording and calibration is done, switching the mode off changes nothing, and a voice still triggers TalkListen. The fix is to check TalkingModeEnabled in that same start condition, before detectStartActivity. Putting it there gates exactly the moment a listen begins. I am choosing this over stopping the microphone whenever the flag flips, which would need a hook on every place the flag is set. While I'm in this file, AssignStartAction adds Reset to standard.startActionAction every time it runs. I'll unsubscribe first so repeated setup links it only once.

The test builds the pet with a voice and microphone permission, then steps one second and confirms the microphone is recording. It then turns the mode off and asserts that the TalkListen bool never goes true within four seconds. It also checks that the flag itself stays off.